The hand-maintained render code for the ML debug page is hard to read. It fully qualifies types that are already in scope, such as Blazorise's Row, Column and Icon and Microsoft.AspNetCore.Components.RenderFragment. It also wraps many attribute values in redundant (object) casts, including a double cast on the icon size. The N5G debug page has the same problem. I want these render methods trimmed to plain, idiomatic C#, so that reviewers can follow the component tree without wading through noise. The rendered page and its behaviour must stay exactly as they are.

The DebugML BuildRenderTree builds its tree by hand with RenderTreeBuilder calls. Every ChildContent lambda is cast to Microsoft.AspNetCore.Components.RenderFragment with the full namespace. The layout components are opened as Blazorise.Row, Blazorise.Column and Blazorise.Icon. Several AddAttribute values are boxed explicitly: availableRecordings, selectedRecordingColumns, availableModels, FontAwesomeIcons.Rocket and SnackbarStackLocation.End. The icon size goes through (object)(IconSize?)IconSize.x6. None of this changes what gets rendered. It only makes the tree harder to scan.

The class already derives from ComponentBase unqualified and uses RenderTreeBuilder, EventCallback and SnackbarStack without prefixes, so the components namespace and Blazorise are probably imported already. I still need to confirm the usings at the top of the file and in the project imports. I also need to check that no other imported namespace exposes a Row, Column or Icon type, because shortening the names could then become ambiguous or bind to the wrong type. I plan to leave PageTitle qualified as Microsoft.AspNetCore.Components.Web.PageTitle. That namespace may not be imported, and the gain from shortening one reference is small.

The (object) casts need more care than the names, because removing them can change which AddAttribute overload the compiler picks. The collections and the two enums fall through to the object overload anyway, so those are probably identical. FontAwesomeIcons.Rocket is probably a string, and without the cast it binds to the string overload. For a component frame that should still add the parameter with the same value, but I want to check it against the Icon's Name parameter type. IconSize is the subtle one. The old code boxed a nullable, while the new code boxes the plain enum. A boxed IconSize value should assign cleanly to an IconSize? parameter, and the nullable was never null here, so the outcome should be the same. I will still verify that the icon renders at the same size.

I am not touching the sequence numbers, the attribute names, the EventCallback.Factory.Create calls or the component reference capture. Keeping sequence numbers stable matters for Blazor's diffing. The comments about the deploy tuple order and the snackbar reference being null while the backend is down describe behaviour that does not change, so they stay as they are.

The same cleanup applies to DebugN5G. It casts its PageTitle content and the nested Row ChildContent lambdas to the fully qualified RenderFragment and opens Blazorise.Row explicitly. Doing both pages together keeps the two debug screens consistent. The same check on usings and name collisions applies to that file.

A test should pin down that the rendered markup is unchanged. A component test that renders DebugML in each active screen state would work, diffed against the current output. It should confirm the "Coming Soon" layout with the rocket icon at size x6 and the #76b900 column style. It should confirm that availableRecordings, selectedRecordingColumns and availableModels reach the record, train and deploy screens as the same instances, and that the SnackbarStack gets the End location. For DebugN5G, checking that the nested rows and the heading render as before is enough. Beyond that, a clean build with no new warnings is the main signal that the shortened names resolve to the intended types.